The macro compiler no longer builds. Its checks on a profile's virtual gamepad type refer to names (a DS4 entry and two separate Switch entries) that the shared virtual gamepad type definition does not have. Those checks decide whether touchpad and gyro/accelerometer use in macros is handled, and that handling now depends on names that do not exist. The code should build again against the single shared set of virtual gamepad types. A DualShock 4, DualSense or Switch Pro virtual gamepad should get exactly the same touchpad and motion handling as before.

Right now the compiler casts members of VirtualGamepadType to byte and compares them with controllerProfile.VirtualType in two places. For mode index 0 it decides isSonyVirtualDs4 from Ds4 or DualSense. In the gyro/accelerometer section it enters the block for Ds4, DualSense, SwitchPro or NintendoSwitch. Inside that block it clears isUseGyroAccelInMacroExist for a DS3 controller unless the virtual type is SwitchPro. The shared enum it now compiles against has SonyDualshock4 = 23, DualSense = 25 and NintendoSwitchPro = 48. Its summary says 23 and 48 are the codes the compiler writes into REWASD_CONTROLLER_PROFILE.VirtualType for DS4 and Switch Pro. So Ds4, SwitchPro and NintendoSwitch no longer resolve.

I'll point each check at the matching member rather than add alias members to the enum. Aliases would give several names for one byte and keep the confusion going. SwitchPro and NintendoSwitch both stood for the Switch Pro virtual pad, which has a single code, so the four-way condition becomes three checks (SonyDualshock4, DualSense, NintendoSwitchPro) with nothing lost. The DS3 exception keeps its meaning: gyro and accel stay allowed for a DS3 only when the virtual type is NintendoSwitchPro. The comment above that block already describes it that way. The fully qualified reWASDCommon.Infrastructure.Enums prefix stays as it is.

Other code that uses the old member names probably breaks the same way and still needs a look across the project. A test should pin down three things. Profiles with VirtualType 23, 25 and 48 enter the gyro/accel block, and other values do not. A DS3 physical controller under virtual type 23 has isUseGyroAccelInMacroExist cleared, while under 48 it keeps it. The touchpad path sets isSonyVirtualDs4 for 23 and 25 only.